Exporting settings copies the whole per-user configuration file as it stands on disk. That only works where the saved settings and that file are the same file, as on Windows. Under Mono they are kept apart, so the export can miss the current values, and the tests have to patch the filesystem to get around it. The export should write the current setting values in user.config layout on every platform, so that setUserSetting can load them back in.

Right now ViewExportDialog calls Settings.Default.Save(), opens the PerUserRoamingAndLocal configuration with ConfigurationManager.OpenExeConfiguration, and calls SaveAs to write it to the chosen path. SaveAs writes what is in the config file, not the values in memory. On Windows Save writes to that same file. Mono keeps the saved user.config and the file OpenExeConfiguration reads in different places, so the export copies something stale. The test helper LinkUserConfig hides this by finding the newest user.config under LocalApplicationData and running ln -sf to point the read path at it. That is a hack, and it is tied to the platform.

I'll build the document myself instead. It has configuration, then userSettings, then an element named after typeof(Settings).FullName, then one setting element per SettingsProperty, with name, serializeAs="String" and a value taken from Settings.Default by Convert.ToString. An empty value stays a self-closing value element, because an empty text node gets a newline and indentation when saved. Non-string settings round-tripping through Convert.ToString still needs a check against setUserSetting. Once this is in place I can delete LinkUserConfig and its call in the export test. That test should confirm that the exported file holds the current values and that they read back correctly.